The shared framework libraries the web project builds on have been renamed from the DALTATO prefix to the SST prefix. The paging base is now SSTArchitectureBase.Paging, the integration layer is SST.Integration with its Dto namespace, and the authorization action filter carries the new prefix. The workflow controllers still refer to the old names, including the resignation request signature controller, so the project no longer compiles against the renamed libraries. The controllers need to point at the new names. Behaviour must stay exactly as it is: the same authorization checks, the same request-type header data and the same paging.

The resignation request signature controller imports DALTATOArchitectureBase.Paging and DALTATO.Integration.Dto. It takes a DALTATO.Integration.IntegrationManager in its constructor. In that constructor it sets _apiWFService._integrationManager.HeaderData from DALTATO.Integration.Dto.HeaderData.CreateHeaderData(RequestTypeInt). Each action, meaning Index, ResignationRequest_Read and both Save overloads, is decorated with DALTATOAuthorizationActionFilterBefore. Once the referenced libraries carry the SST names, every one of these references stops resolving.

The fix is a mechanical rename of the prefix from DALTATO to SST. It covers the using directives, the fully qualified IntegrationManager parameter type, the HeaderData call and the attribute name. I keep the fully qualified forms where the code already uses them. I could switch to short names, since SST.Integration.Dto is now imported, but that would make the edit more than a rename and make it harder to review. I also don't alias the old namespaces to the new ones. An alias would keep the old name alive in the codebase and only hide the migration.

Nothing about behaviour should move. The constructor still tags every integration call with RequestTypeInt. The Audit attribute on Index, the JsonFilter on the POST Save, and the comments about the signer always being the logged-in user and the encrypted ids stay as they are. The other workflow controllers need the same treatment, including the hire-candidate, combined-vacations and social-care ones. SocialCareRequestController also spells out the paging type in full, with new DALTATOArchitectureBase.Paging.PagingResult, and it names DALTATO.Integration.Dto.WebApiResponse, so those inline references need renaming too. I still need to sweep the whole solution for leftover "DALTATO" text. That includes other usings and probably the attribute's own class definition and any dependency-injection registration of the IntegrationManager, as well as views and config files.

No logic changes, so the real check is that the solution builds with no remaining DALTATO references. A test worth having resolves the controller through dependency injection with the SST IntegrationManager. It should confirm that HeaderData comes out built for RequestTypeInt, and that each action still has the renamed authorization filter so the authorization checks still run.